Changing the zone hold timing on a running battle royale server does not affect the zone that is already waiting. The new hold only applies from the next stage, so the first zone keeps whatever timing it started with. I want a hold set after the server starts to apply to the current zone right away, and I want that behaviour covered by a test.

Today SetZoneTiming takes _simLock and, for a positive holdMs, only assigns Sim.ZoneHoldMs. The hold already in progress is tracked by Sim.ZoneHoldUntil, and nothing resets it. Any value set after Start therefore only reaches later stages. I will keep the rule that a non-positive value leaves a timing unchanged. For a positive hold I will also set Sim.ZoneHoldUntil to Sim.Now + holdMs, so the current hold restarts from now. I could instead push the new length into the next stage only, but that is the behaviour that surprises callers. The shrink timing still needs a look: changing it mid-shrink probably should not restart anything, so I will leave that path alone.

The test drives GameServer directly, in-process. It starts BattleRoyale on a free port, calls SetZoneTiming(60000, 0), and joins with the game's client. It then asserts Zone.Stage == 0 and MsLeft > 50000. That checks the first zone was re-held. I will update the class comment so it mentions GameServer as well as the two processes.